The logging severity levels are being consolidated across the add-in: trace- and debug-style output is becoming a single verbose level, and warning levels are getting consistent casing. The planning-function command still logs its variable and filter diagnostics at the old trace level, so it no longer fits the new levels and will not build against them. Those diagnostics should appear when verbose logging is on and stay costless when it is off. The file's long, partly unused import list should also be tidied so that the type names it uses resolve clearly.

Today, when a planning function runs, the command checks CoLogger.IsLogged(CoLogger.Severity.Trace) before calling LogVariableValues and LogFilterValues. The guard matters because both helpers are expensive. LogVariableValues walks every input variable of the processor. LogFilterValues walks the Cartesian product components of the effective selection. Each helper writes a header line and then one line per entry in the poName@@technicalName&&inputString&& form, all at Severity.Trace.

The need comes from the logger's severity set being reshaped. Other call sites are moving from Trace and DEBUG to Verbose, and from WARNING to Warning. This file is one of the remaining users of Trace. I need to move it to Verbose so it matches the new levels.

The key point is that the guard and the writes have to change together. If the guard tested Verbose while the writes still used some other level, two things could go wrong. We could pay for walking the variables and filters and then have the lines filtered out. Or the lines could appear when nobody asked for them. So the IsLogged check, the two header lines and the two per-item writes all move to Verbose. I am not adding a mapping that keeps the old Trace name alive. The other call sites are being rewritten directly, and a second name for the same level would only invite mixed usage. The comment describing the guard still says "trace logging"; its meaning still holds, since it refers to the detailed diagnostic output.

While I am in the file, I am pruning imports that nothing here uses. That covers the base application, menu and xml namespaces, several consumer query and cube namespaces, the datatype value namespace, parts of planning base and support, the north namespaces, the core event namespace and the tracing namespace. Before dropping each one, I still need to confirm that no type in the file comes from it, because the compiler is the real check.

The file imports pritatix.lang and pritatix.util, which probably carry Java-style String and Exception types. That makes bare String and Exception ambiguous, or at least easy to misread. I am adding aliases that pin both names to the System types, so the file's meaning no longer depends on which namespaces happen to be imported. I should check that no spot in the file deliberately wanted the pritatix versions. If one did, the alias would silently change its meaning.

A test should pin down three things. First, with verbose logging off, neither helper runs, so no variable or filter walking happens. Second, with verbose logging on, the header lines and the per-variable and per-filter lines are written at Verbose, in the existing @@ and && format. Third, the early return in LogFilterValues, when no selector is available, still produces no output. Beyond that, a clean build of the whole solution is the main guard. It confirms the pruned imports were really unused and that no Trace reference is left behind.